The AP credit note command form no longer builds, because its registry ID references cannot be resolved. These are the command-form startup flag and the default document rounding method. Sibling forms across the ARAP area have the same unresolved references. The form has to compile again with no change to what it does. The "show at startup" checkbox must still read and write its registry value. A new AP credit note must still get the latest rounding method from the registry default.

FormAPCNCmd refers to CommandFormStartupID.APCNCommandFormStartupID in two places. One is when it loads, to decide whether to open at startup, and the other is checkEditStartup_CheckedChanged, which writes the value back. It also refers to DefaultDocumentRoundingMethod when it fills the RoundingMethod column of the APCN table. All three are bare names that only resolve if some using directive or enclosing namespace brings them into scope. They no longer resolve, and the registry IDs probably now live under RegistryID.CommandFormStartupID and RegistryID.Misc. The ARDN command form and the ARCN code need exactly the same correction, so this is one consistent namespace issue rather than a local one.

I could add using directives instead of qualifying each name. But the types are nested under RegistryID, and the sibling files use qualified names inline, so qualifying them the same way keeps things uniform. It also avoids bare names like DefaultDocumentRoundingMethod clashing with others. The RoundingMethod assignment still only happens when the APCN table has at least one row, and the startup logic stays the same. I still need to confirm that RegistryID resolves relative to the file's enclosing namespace. A test should check that the startup flag round-trips through the registry via the checkbox. It should also check that a new APCN gets GetLatestRoundingMethod applied to the registry default.